When setting a repository item's lock state fails because the request carries no lock parameters, the catch block's error logging itself throws a null reference exception. That hides the real error and stops the serialized exception from reaching the client. The error should be logged and returned as normal.

In the catch block of SetLockState in RepositoryController, the log call reads setLockParams.AquireLock to fill the AcquireLock placeholder. When the body is missing or can't be bound, setLockParams is probably null, and that may be exactly why the try block failed. Dereferencing it inside the handler then throws a NullReferenceException. That exception escapes the catch, so the original ex is never logged and SerializeException is never reached. The caller gets a generic failure instead of the real error.

The smallest fix is to read the value with a null-conditional access. The format then just renders an empty value for {2}, and logging and serialization go on as before. I'm not adding a separate null guard with an early return here, because that would change what the endpoint answers. A test should send a request without lock parameters that fails. It should check that the response is the serialized exception and not an unhandled error.